Exporting values (Exporter > valeurs) fails on a map whose point without a value was replaced when the map was opened. The export should write one line per point. A point with a value should carry its replaced value. A point with no value should have no field, so that its row has one field fewer than the header.

The export loop builds each line from dataGridValeurs. For columns 2 and 4 it tests `Item(k, j).Value <> ""` before appending the value through CSng, so an empty cell adds no tab. Value is an Object. When the map is opened with its missing value replaced, the cell probably holds a number such as 263 rather than a string, or holds nothing at all. The late-bound comparison with "" then probably tries a numeric conversion of the empty string, or trips on the non-string content, so the export breaks. Wrapping the cell in CStr before comparing keeps the check a string test whatever the cell holds. This is smaller than changing how the grid stores replaced values, which other code probably relies on.

A test should open a map through Fenetre_Non_Valeur and validate the replacement. It should then run ExportValeurMenu, answering its dialogs, and read the single file written in the export folder. It should pin down:
- a line count of 13,
- line 6 ending in a tab followed by 263,
- line 1 having one field fewer than the header.

The file must land in that folder, so setting the current directory to the save dialog's folder probably matters as well.